When the pointer hovers over a sidebar button, its background switches to the sidebar hover brush, but the text and icon colour is not pinned for that state. On hover the label can lose the intended sidebar text colour. Hovered sidebar buttons should keep the sidebar text colour so they stay readable and consistent.

The hover rule for sidebar buttons targets every ContentPresenter in the template of a button with the sidebar-btn class while it is in :pointerover. The comment notes that, unlike ContentPresenterOf, this selector does not filter by name. The rule sets only BackgroundProperty to BgSidebarHoverBrush. Foreground is left to whatever else applies, probably a generic button hover style. That can clash with the sidebar hover background.

I'll add a Foreground setter on the same style, bound to the TextSidebarBrush resource. A separate style would duplicate the selector. Since the selector matches every ContentPresenter in the template, any nested presenter also gets this foreground. The comment says a button with both sidebar-btn and sidebar-btn-active still gets this hover rule, so such a button would take this foreground too. TextSidebarBrush still needs checking to confirm it is defined in the theme resources. A test should hover a sidebar button and assert that the presenter's Background and Foreground resolve to those two brushes.